Three quest gold and failure bugs need fixing. When a quest giver in another town asks you to come back, you accept nothing, yet any start fee on that quest is still taken from your gold. When a treasure quest is accepted but there is no treasure island near its target, it is quietly dropped, but the fee it charged is kept and the quest window state is left behind. And failing a quest outside a town always restarts the mission once the failure text is closed, even when the caller did not ask for a restart. Gold should only be charged for quests actually taken, and restarts should happen only on request.

Right now the acceptance path in SideQuestsManager charges id_StartTakeGold whenever ret is true and the quest in the window has that value. The comment says it is "for every quest type". The window type is never checked. So when currWindowQuestType is ShowWindowQuestType.otherTownRecall, the player clicks OK on a message that only sends them to another town, nothing becomes the active job, and the fee is still taken. I'll skip the charge for that window type. I'm choosing that over clearing the StartTakeGold value on recall quests, because the same quest has to keep its fee for when it is really accepted in the other town.

The treasure branch charges first. Only afterwards does it find out that no treasure island pair exists, and it then nulls activeQuest and returns. The money is gone, and currWindowQuest and currWindowQuestType still hold the dropped quest. That stale state could probably confuse the next window interaction. I could move the pair lookup ahead of the charge, but the charge happens generically before the per-type switch, and reordering that would touch every quest type. So I'll refund in the failure branch instead. If currWindowQuest has id_StartTakeGold, I'll add the same amount back, then clear currWindowQuest and set the type to none before returning. The refund reads from currWindowQuest, not activeQuest, since activeQuest has just been nulled. I'll update the comment above the branch to say the start gold is given back.

FailActiveQuest takes a restartMission flag, but the ShowText callback it passes is decided only by !Player.IsInBaseOrTown(). The flag is ignored on this path, so a caller that passes false still gets WindowQuestRestartMissionCallback outside town. The callback should be attached only when restartMission is true and the player is outside base or town. The TreasureIsland.instance branch and the Mission_UI branch each build the call, so both need the same condition. The doc comment currently says closing the window "restarts the mission" outside a town unconditionally, and I'll reword it to tie that to restartMission. The job is still cleared in every case.

On edge cases: a quest with no StartTakeGold value skips both the charge and the refund, because both are guarded by HaveValue. On the treasure path the charge and the refund use the same IntValue, so the balance comes out unchanged. A recall window with ret false already charged nothing.

Other places change alongside this. In Ship_UI_Building, the branch that shows goldValue and hides rubyValue currently clears rubyValue.text. It should set goldValue.text to the player's gold so the shown balance is current. In Window_Gift_SelectGold, UpdateInputFromSlider truncates the slider fraction times gold, so a typed amount can come back one coin lower. Rounding to the nearest coin fixes that. Its comment claims the value never exceeds the balance while the slider stays in 0..1, and that still holds with rounding, since slider 1 gives exactly the balance.

For tests, the existing recall scenario in QuestTests sails to 101 and clicks Quest0. I'll set gold to 100 before the click and assert the gold is still 100 after the OtherTownRecall reply, alongside the existing assertion that no job is set. A treasure quest with no island nearby should also be covered: gold is unchanged after acceptance and no window quest remains. A fail with restartMission false outside a town should close without restarting.